In the handler that supplies collections of an unregistered item type, the local holding the resolved instances is named castSource. Nothing is cast from it, so the name misleads readers. It should describe what it actually holds, so the handler reads clearly.

The handler takes the generic argument of the unregistered collection type as listItemType. If that type is registered, it resolves one instance right then; otherwise it uses an empty object array. It then copies that source into a typed array built with Array.CreateInstance and registers a transient producer that returns the same array every time. The local is called castSource, yet nothing is cast; it is simply the resolved instances. I'm renaming it to instances and updating the comment that refers to it. I'm not restructuring the code, because only the name is wrong. The same cleanup of vague lambda names such as func is happening in neighbouring resolver code.

Behaviour does not change. The conditional, the array length and the CopyTo call stay as they are. The typed array is still captured once and returned on every resolution. Existing tests should still pass. It is worth having, or checking for, a test that pins down two cases: when the item type is registered, the collection has one element of that type, and when it is not, the collection is empty.